The tree view base raises a typed selection-changed event, and its event data carries new and old items, yet nothing appears to rely on either. The aim is to drop this unused surface so the base only tracks the current selection.

Today OnTreeSelectedItemChanged saves the previous selectedItem. It takes the new node's Header as T, and when the old and new values differ by reference it raises SelectedItemChanged with a RoutedTreeItemEventArgs built from the new and old items. I am removing the event, the old-value bookkeeping and the comparison. What remains sets selectedItem from the TreeViewItem header, or null when there is no node, so SelectedItem keeps working. RoutedTreeItemEventArgs loses its constructor and its NewItem and OldItem properties, and its summary should say that no tree raises one. I could mark the event obsolete instead, but it probably has no subscribers, and keeping dead API makes it look supported.

Before removing it I still need to search the whole project for subscribers to SelectedItemChanged and for any other use of the args constructor or properties. The build will catch them. The editor's Add_Click and Delete_Click go in the same cleanup, along with their now-unused usings, so I must check that no XAML still binds to them. A test should confirm that selecting a node, and clearing the selection, still updates SelectedItem correctly.